The packet splitting code is hard to read. The two half-series it builds have names that say nothing about which is the head and which is the tail, so it is easy to mix them up when the code is changed. The sample-size computation also carries a cast that looks needless. The code should say plainly what each piece is, with no change in behaviour.

In the split routine I build two series of the same type as _serie, copy the description into both, and fill the first with the samples from 0 for length and the second from length for remainingLength. Each fill is guarded by a check that the count is positive, so a cut past the end leaves the tail empty. The first series goes into firstpart and the second into tailStoragePacket. The trouble is the names: partser and partser2 only say "a part" and "another part". That hides the fact that one is the head and one is the tail, which matters because the offsets and the target packets differ. I rename them after their role and leave the logic, the guards and the order of the calls as they are. Renaming is the least risky fix. Splitting the block into a helper would make it harder to see that both series share the same setup.

In the sample-size code, when the template is not empty, I divide headerTemplate.DataSize by headerTemplate.Count and cast the result to int. I drop the cast because the division probably gives an int already. I still need to check the type of DataSize, and any related change elsewhere, so this builds without narrowing. The empty-template branch that uses Marshal.SizeOf stays as it is. Behaviour should not change. A test should split a packet in the middle and split it past its end, then check the head and tail sample counts, the empty tail in the second case, and the sample size the storage series is built with.